The runtime's tape-width code does not build against DYMO.Common. The option parser, the option formatter and the DZ label-name mapping all refer to TapeWidth members by names such as W6mm and W19mm. Other runtime files use still other spellings, such as TWENTYFOURMM. None of these match the names the shared TapeWidth enum uses, so every switch and assignment on a tape width fails to compile. The runtime should use the enum's real member names everywhere, with each width still mapping to the same option string and label name as today.

In this file the parser takes an option string, compares it against the TapeWidth_OptionDZ constants from 6mm to 54mm, and returns the matching TapeWidth. Anything it does not recognise falls back to the 19mm width after a trace line. The formatter does the reverse with a switch and returns String.Empty for anything else. A third switch turns a TapeWidth into an "ns0000:_…DZLabel" name and returns an empty string by default. Every branch names the width as TapeWidth.W6mm, W9mm and so on up to W54mm.

The build fails because those names are not what the shared enum exposes. The members the runtime has to use are probably spelled tw6, tw9, tw12, tw19, tw24, tw41 and tw54. The code around this file has drifted in several directions. Some files use the W-prefixed form and one uses words like SIXMM and TWENTYFOURMM, so the drift is not local to this file.

The fix I'm choosing is to rename the references to match the enum, not to add aliases to the enum or a translation layer. Aliases would keep three spellings alive and hide the inconsistency. This is purely a renaming, so I want no change in behaviour. The option constants, the fallback to the 19mm width, the String.Empty and "" defaults, and the label-name strings all stay exactly as they are. That includes 19mm mapping to "ns0000:_18mmDZLabel", which the comment says must change in step with something else. I'm not touching that pairing here.

Other places need the same treatment. These are the numeric case mapping that wraps widths in Option.Some, the PrinterSupport helpers that convert between TapeWidth and names like "6mm", "41.1mm DZ Label" and "Tape54mm", and the lookup by part number that uses the word-style names. In the numeric mapping, one case still refers to W32mm. I need to check what the enum offers for that width before deciding how to spell it, rather than guessing. Separately, the printer-capability code calls Exists directly on its model lists. That needs a look to see whether it should go through the FP.Exists helper. The usings for DieCutLabel and the label namespaces also need checking, because they may not resolve either.

For edge cases: the rename must keep every one of the seven widths in all three switches. If one were dropped, it would silently fall into a default branch and yield an empty string instead of a compile error. The parser's final else branch is unchanged, so unknown values keep landing on the 19mm width, and 32mm remains absent from this file's mappings.

A test should fix the round trip for each of the seven option strings: parsing the constant and formatting the result gives back the same constant. It should also check that an unknown string parses to the 19mm width, and that formatting a width outside the seven returns String.Empty. It should pin the exact label-name string for each width, including the 19mm-to-"_18mmDZLabel" entry, so a later edit cannot change these names unnoticed.